Two things go wrong around channels. First, if a channel's password changes and I join that same channel again with the new password, the old password stays stored. The next login or restart then tries the stale one. The password I just typed for the channel I asked for should always be the one kept. Second, when the server refuses a channel message, for example because I may not talk in that channel, the client shows the error. A second later it still says "Channel message sent". A refused message must never be reported as sent.

In the ChannelJoined handling, the stored password is touched only when the joined channel differs from lastChannelId. Rejoining the channel I was last in skips that branch, so lastChannelPw keeps the old value even though pendingJoinPw holds the new one. I want to reorder the checks. If the joined channel is pendingJoinId, the pending password is stored, whatever lastChannelId is. Only when the server put me somewhere else that is also not the last channel is the password cleared. Arriving back in the last channel without having asked for it keeps the stored password, as before. SaveLastChannel then persists whatever was decided.

For the channel message, the confirmation is a one-second timer that checks ConfirmSent(text) and otherwise trusts that the message went out. It knows nothing about the server's reply. Rather than adding a separate error-tracking path, I want to reuse the waits dictionary that Run already uses. That needs a command id, so SendText should return the id from Tt.DoTextMessage. Since long text goes out in several pieces, it returns the last piece's id. I register a TaskCompletionSource<bool> under that id. The handler that completes Run's waits probably resolves it from the server's answer, but I should check that error and success replies both reach entries that were not created by Run. The timer then also skips the confirmation when the answer has completed with false. An answer that has not arrived within the second still lets the message count as sent, which keeps the old behaviour for slow servers.

Edge cases: a refusal of an earlier piece of a split message is not tracked, only the last piece. Other callers of SendText ignore the return value, so making it return an int should not break them, though I should look at each one.

The tests should check two things. After an admin changes the Vault password and kicks me, rejoining with the new password must leave "new door" in last_channel_pass. A message refused with "You may not send text in this channel" must show no "sent:" line after more than a second.